When the configurator runs on a system whose paths use forward slashes, working out the application's root folder crashes. It only works with Windows backslash paths today. The lookup should find the assembly's folder on any platform, so the configurator can start outside Windows.

Right now the method takes the executing assembly's Location and cuts it at the last backslash. On a platform whose separator is '/', LastIndexOf finds no backslash and returns -1, so Substring throws. The existing comment already admits this assumption. The fix is to search for System.IO.Path.DirectorySeparatorChar instead of a hard-coded "\". On Windows that character is '\', so behaviour there stays the same. Elsewhere it finds '/', and the method returns the assembly's folder instead of throwing. I'll also drop the comment's caveat, since it would no longer be true.

Two things remain open. If Location has no separator at all (it can probably be empty for assemblies loaded from bytes), Substring still throws. Separately, the following Replace still uses the backslash text "Configurators\PP\PP1", so on non-Windows it likely doesn't strip the subfolder. That needs its own look. A test should pin down that a Windows path gives the same result as before, and that a '/' path gives its directory without an exception.